In the supplemental W-2 validation, the local variable that holds the employee's display name is called `ses`. The name says nothing and reads like an abbreviation tied to the SSN. Readers have to trace it to learn what it holds. Rename it so its meaning is clear, with behaviour unchanged.

The code builds the employee's display name from `w2.Values["ENameF"]` and appends a space and `ENameL` when the last name is not null or empty. It then uses that string in the message passed to `ValidationHelper.AddError` when the SSN equals the placeholder "###-##-####". The variable is named `ses`. Right next to SSN handling, that looks like an abbreviation of something SSN-related rather than a person's name, which invites misreading. Renaming it to `fullName` states what it is. A similar cleanup of an unclear name (`myx` to `withheld`) is happening elsewhere in the validator.

This is a pure rename within the method. The concatenation logic, the null/empty check on the last name, and the error text "Employee ... has a blank SSN" stay exactly as they are. No other call sites should depend on a local. Existing tests on the blank-SSN message, if any, should still pass unchanged. It is worth pinning the message for first-name-only and first-plus-last cases.